The plot-details class for CALRERA forms still names its transactional data source through the old gsTCDataSource identifier, while the rest of the form-template code refers to that source as TCDataSource. This probably stops the class compiling with the rest of the project, so plot details cannot be created, updated or read. Creating, updating and fetching plot details should work again and run against the same transactional database, with the same transaction handling, as the other form templates. The SQL and error logging should stay as they are.

Today every database call in CALRERAPlotDetails names gsTCDataSource. That covers BeginTrans, UpdateData, CommitTrans and RollBackTrans in the update routine, BeginTrans, AddData, CommitTrans and RollBackTrans in CreatePlotDetails, and GetData in GetPlotDetailsRecord. The same identifier is also the default value of GetPlotDetailsRecord's optional psDataSource parameter. Other templates now use TCDataSource. LORRETORSanctionDetails even declares `Private Const cTCDataSource As String = TCDataSource`, which shows that TCDataSource is usable as a compile-time constant. gsTCDataSource is probably no longer defined, or no longer constant, and that leaves this class as the one that breaks.

The fix I want is to point every reference at TCDataSource. I see two other options. I could bring back gsTCDataSource as an alias, but that keeps two names for one source alive, and the next cleanup would trip over it again. I could also pass a string literal, as the new ULCUS84DetailsCALRERA class does with "TCDataSource". Whether that literal matches the constant's value is something I would have to check rather than assume. Using the named constant keeps this class tied to whatever the project defines as the transactional source, so it is the safer choice.

The optional parameter is the main constraint. Visual Basic requires a default value to be a constant expression, so TCDataSource must be a Const and not a shared field or property. The declaration in LORRETORSanctionDetails suggests it is, but I'll confirm that when I build.

The transaction calls also need care. BeginTrans, the statement itself and CommitTrans or RollBackTrans must all name the same source, or the UPDATE or INSERT could run outside the transaction I open. For that reason I will change every call in each routine together and not leave a stray old name behind. I'll also search the rest of the project for leftover gsTCDataSource references, since other classes probably still carry it too.

A test should create a plot detail for a proposal and check that CreatePlotDetails returns the proposal ID and not -1. It should then update the detail, with and without a PlotDetailID, and read it back through GetPlotDetailsRecord, both with the default data source and by ProposalID, PlotDetailID and ActionID. Finally, it should force a failure inside the update and check that RollBackTrans leaves the row unchanged and that an entry is written to the error log.